The groups step of the wizard misbehaves when the database gives trouble. If setting up the step fails, nothing is shown and the user gets no hint that database management is the likely cause. A failure while building the groups tree is also hidden. Removing a group whose child cannot be deleted can hang the wizard, or still try to delete the parent. Editing a group puts the wrong text in the name box. Errors should be reported once, a failed delete should leave the group and its ancestors in place without hanging, and the name box should show the group's plain name.

Several catch blocks in this step swallow exceptions. They copy ex.Message into a local and do nothing with it. In the step's initialize path, that means a database problem leaves the user on a half-working page with no message. I'll add a Step1.wizShowErr call using the resource text about an error in step initialize, which points at database management. The helper near line 165 is called from FillGroupsTree. It should not report the error itself, and it should not swallow it either. I'll rethrow, so FillGroupsTree reports it once rather than twice. I still need to check that FillGroupsTree's own catch really shows the message.

RemoveGroups is where the real danger is. It loops while mI.Items.Count > 0, removing Items[0] depth first. That only ends if each RemoveGroup actually takes the child out of the collection. When the database delete fails, RemoveGroup shows its error and the node stays. The loop then comes back to the same Items[0] forever, and the user sees the error dialog over and over. The fix is to hold the child in a local. The child's own RemoveGroup only runs if its subtree emptied. After that, if mI.Items still contains the child, the loop stops. I'm choosing this over a retry counter or a forced removal from the tree, because the tree should keep matching what is still in the database.

The same rule applies one level up. RemoveGroupButton_Click calls RemoveGroups and then always calls RemoveGroup on the selected item, even when children survived. That would try to delete a parent that still has children assigned. Now the parent is removed only if its Items are empty. A null selection still goes straight to RemoveGroup, as before. FillMeters still runs in every case, so the meter list reflects whatever did get removed.

When the modify panel is visible, txbxGroupName is filled from mItem.Title. Title is probably the display text and not the stored name, so saving an edit would write that display text back. It should come from mItem.Name. Tests should check four things: a child whose delete fails ends the loop and leaves both the child and its parent in place, the error shows once, a fully deletable subtree is still removed completely, and the edit box shows Name.